When an imported breakdown is missing its top row, its remaining rows are floated, but a row that sits under a floated heading appears twice: once as that heading's child and again as a separate floating entry. The output should list each leftover row only once. The heading should be a floating entry with the row below it as its child, and no extra copy of that child. The duplicate inflates the floated estimate and confuses anyone reading the PDF/Excel result.

Right now the main pass marks each row it builds in usedUchiwakeDatas. AddClassificationStack, though, skips the marking when isFloatStack is true. The floating pass takes a snapshot of the unused rows with ToArray before it loops. A floated heading probably builds its child rows through AddClassificationStack as float stacks, so those children are never marked. Even if they were marked, the snapshot would already hold them, so the loop reaches each child later and gives it an entry of its own under the floating root. That is where the duplicate comes from.

The fix has two parts that depend on each other. First, AddClassificationStack marks every row it builds, floating or not. Second, the floating loop drops the snapshot and runs the Where filter lazily, so it checks usedUchiwakeDatas as it reaches each row. A row already built as a floated row's child is then skipped. The old comment said rows stayed unmarked so the set being iterated would not change. That worry does not hold: the loop enumerates uchiwakeDatas and only reads usedUchiwakeDatas through Contains, so adding to it during the loop is fine. I will update that comment and the one on the field. Changing only one of the two parts would not remove the duplicate. Contains on a List is linear, which is acceptable for breakdown sizes but worth remembering.

A test should import with the first row removed. It should assert that the floated nodes start with the 舗装工 heading followed by 表層工 m2 100, and that 表層工 m2 100 appears exactly once. The unlinked price table should still float on its own, as before.